In the rebuilt town scene, two things don't work. No nickname appears over the characters, because the head-info overlay has no prefab to spawn the per-character display from. In the party's character slots, clicking a job button (Battle Sister, Berserker, Stem Shooter) does nothing, so the player can't switch jobs from the slot. Both should work as in the real client. The overlay should show nicknames, and in the dungeon HP and ping as well, and each job button should change to its job.

The scene builder resolves serialized prefab references through a table keyed by "Script.field". GUICharacterHeadInfo.UIHeadInfoPrefab has no entry there. So even once the GUICharacterHeadInfo object exists under the UI camera, it has nothing to instantiate per character. I'll add an entry mapping it to a "UIHeadInfo" prefab carrying GUIHeadInfoController, following the pattern of the neighbouring entries. The head-info object itself is created in the camera setup elsewhere, with a GUIWidgetGroup and registered as a screen object. Whether GUIHeadInfoController's own fields need further wiring still needs a look.

The CharacterSlot case currently builds a CharacterSlotElement for MySlot and the three member slots and appends each to m_SlotList. Nothing connects the job button sprites to anything. I'll keep the loop but hold each slot in a local. Then I'll Wire m_BattleBtnSprite, m_BerserkerBtnSprite and m_StemShootkerBtnSprite onto the slot's own gameObject with "BattleSisterChange", "BerserkerChange" and "StemShooterChange". The handler names must match the methods on CharacterSlotElement exactly. The misspelled field name has to stay as the script declares it. Wiring per slot, instead of once on the parent, keeps each button's message on its own element. That matters because these handlers probably act on the slot they belong to.

The slot also needs its occupant. Requesting the waitroom joiner state after joining a wait room lets the player fill my slot, as on a return to the town. Keeping DataMgr on the NetworkMng object means my info survives from login into the town. A test should check three things: each slot's three buttons send the right message to that slot, all four slots still land in m_SlotList in order, and the head-info prefab resolves to GUIHeadInfoController.